Several web notification handlers refer to enum members in the Core types that do not exist. Among them are the savings and participation entity types, the product families Universal Life, Critical, PIsCITI, Invalidité and Propriété assurée, a "no participation" option and the supplement option, the F and N smoker codes, and a "yes" shortened-payment value. Because those members are missing, the web project does not build. The enums need to offer these names so the handlers compile. Existing members and their numeric values must stay the same.

The handlers use names like IPAEntityType.EPARGNE, PolicyProductType.UL, Critical and PIsCITI, CodeOptionParticipation.Non and Option_supplement, and StatutFumeurAbrg.F and N. Today the enums only have Epargne, Participation, Concept, IPAPS and similar entity names, and product families up to PFE = 1037499032. Where a handler name means something the enum already has, I make it an alias: EPARGNE = Epargne, IPAParticipation = Participation, Option_supplement and SupplementPourAssurance = SupplementAssurance, Oui = Specifie. An alias keeps one underlying value, so comparisons against data that already flows through the system still hold.

For names with no existing counterpart I have to pick values. These are the new product families, Non, and the smoker codes F and N. I put the families in a block starting at 1037499301, well clear of the existing range, with UL and Criti as aliases. Non gets 1 because that value is unused in CodeOptionParticipation. The smoker codes F and N take 3 and 4. Nothing tells me what the services actually return for these, so each chosen value still needs checking against the real codes. The comments say plainly that the family values and Non's value were chosen.

Aliases have one catch. ToString on an aliased value may return either name, and the Depot handlers build RetirerMessageSommaire keys by interpolating IPAEntityType.EPARGNE or Epargne. That is probably still consistent, since both names give the same string at runtime, but the text of that string could change. A test should pin the exact summary-message key produced for a savings entity, and check that every alias equals its target. A switch containing both an alias and its target would also fail to compile, so those switches need a look. The handlers themselves need small fixes too, such as casting NotificationObject to IPAEpargne and pointing PolicyProductType at the Core enum.